The PctelApiScan SpeedComposer only waits for GPS data under a PCTEL-specific message identity. GPS data from the scanner is now expected under the generic GpsData identity. Speed should keep being produced from scanner GPS data, consistent with the sibling position composers.

SpeedComposer in PctelApiScan.Position declares a ComposerDependency on MessageId.PctelApiGpsData. Its receive filter also only accepts a PctelApiGpsDataMessage whose IsMessage check matches that same PctelApiGpsData id. The GPS data is moving to the generic MessageId.GpsData identity, so probably nothing arrives under the old id any more. The composer would then never reach OnPctelApiGpsData and would stop producing speed.

The dependency attribute and the receive predicate must name the same id. If I change only one, the composer either is not wired to the message or drops it. So I switch both to MessageId.GpsData. I keep PctelApiGpsDataMessage as the payload type and leave the handler alone. The Heading, NumberOfSatellites and Position composers in this namespace need the same switch, so they all agree. The old PctelApiGpsData id probably has other uses that still need a look. A test should feed a PctelApiGpsDataMessage tagged GpsData and check that speed is produced.